The assigner regularity names used by the plugin mixer view models are confusing. Some ranges are reachable under more than one name: the bus comp thumbnail range is used as both BusCompThumbnailSlot and BusCompThumbnail, and the per-DAW range as both VstHostRemotePlugins and Dawctrl203. Other names, such as BusCompSlot and MeterPlugin, do not say what they count. The regularity type is also being consolidated under the AssignerLib namespace. Every consumer should use one clear, scope-describing name per range, so that view model arrays, loops and control-ID scopes keep addressing the same slots after the rename.

This view model builds one selected bus comp slot and an array of bus comp thumbnail slots. The selected slot's regular is fixed once as the minimum of AssignerRegularity.BusCompSlot. That same value seeds both the BusCompSlotViewModel and its ControlIdBuilder scope, so the two address the same slot. The thumbnail array is sized with NumRegulars, filled by looping over AllRegulars, and indexed through ToIndex. Each entry gets its own scope built from the same regularity and regular. NumBusCompThumbnailSlots publishes that count to clients. All of these calls name the enum member directly, and the file imports it from PRIRORA.Assigner.

The regularity type now belongs to PRIRORA.AssignerLib, and its members are being given names that describe their scope. The old names let one range be spelled two ways. A sibling view model checks thumbnail regulars against BusCompThumbnail, while this file sizes and fills the array with BusCompThumbnailSlot. That only works if the two names cover identical bounds, and nothing enforces it. The bounds check in the other file guards array access, so a mismatch there would fail at runtime rather than at compile time. Collapsing both onto PerPluginMixerBusCompThumbnailSlot removes that risk. For the same reason VstHostRemotePlugins and Dawctrl203 both become PerControlledDaw, MeterPlugin becomes PerMeterPluginSlot, and BusCompSlot becomes PerPluginMixerBusCompSlot.

In this file I change the using directive and swap every use of the two bus comp members, and I don't leave an alias in place. The array size, the loop, ToIndex, the scope builders and the published count must all name the same member. If any one of them kept the old spelling, the invariant the comments describe would quietly depend on two enum values staying equal. I considered keeping the old members as obsolete aliases to soften the migration. That would keep alive exactly the duplication that makes these mismatches possible, so I am renaming outright and letting the compiler find every consumer.

The regulars need not start at zero, which is why ToIndex exists. The rename must not change the numeric bounds of any range, or the control IDs built through ControlIdBuilder would change and existing assignments would stop resolving. That holds for the selected slot's minimum regular and for each thumbnail regular. I still need to confirm in the enum definition and in AssignerRegularityHelper that PerPluginMixerBusCompThumbnailSlot spans exactly what both old thumbnail names spanned. The same check applies to PerControlledDaw, since it replaces two previously separate names.

Other consumers move with this: the controlled-DAW selector, the control setup page, the meter plugin slot model and the thumbnail lookup with its bounds assert. In the DAW selector, the select switch list probably needs an explicit cast to LgxAssignerControlViewModel to keep compiling. Any remaining references to the old names elsewhere in the project probably need the same treatment. A project-wide search should confirm that none survive, including in tests or serialized configuration that might store the names as strings.

A test should pin down that the published NumBusCompThumbnailSlots equals the array length. It should also check that every thumbnail regular maps through ToIndex to a distinct in-bounds index, so each entry is filled exactly once. The selected bus comp slot and its scope should share the minimum regular, and the thumbnail lookup's validity check should accept exactly the regulars the array was built from. Comparing control IDs produced before and after for a few known regulars would show that the rename leaves the addressed slots unchanged.